The service cannot follow the UWB controller or cable devices when plug and play notifications do not come. In that case the USB watchers have to notice arrivals and removals. The members they depend on still throw NotImplementedException. These are the PCI-controller check, the device-status query and the status reset, and any call to them fails today. With plug and play off, plugging a controller should still initialize the host, and unplugging it should report removal. A cable device coming and going should be reported the same way.

Right now HostDeviceHMC, GetDeviceStatus and ResetDeviceStatus are stubs that throw NotImplementedException. The service is about to start a UsbArrivalWatcher and a UsbRemovalWatcher at startup and stop them on shutdown, so the watcher handlers probably call these members and need real answers. I'm moving them next to Ioctl and the interface GUIDs. For HostDeviceHMC I ask the open host handle for its versions through UWBGetVersion and report true only if the handle is nonzero, the ioctl returns no exception and HciType is UwbHciPci. On a PCI controller the USB watchers would see nothing relevant.

For presence I don't want to keep my own event history. The simplest reliable signal is to try OpenDeviceInterface on the matching interface GUID, with "CTRL" mapping to GUID_DEVINTERFACE_UWBCTRL and anything else to GUID_DEVINTERFACE_UWBCABLE. If the open succeeds I close the handle and treat the device as present. I remember the last-reset presence per name in a dictionary under a lock, since watcher callbacks likely run on other threads. GetDeviceStatus compares current presence with that snapshot and returns 1 for arrived, 2 for gone and 0 for no change. A name that was never reset counts as absent, so a device present at first query reads as arrived. Callers should reset after acting on a status.

The test has to turn plug and play off and then plug and unplug a fake controller and cable. It checks that INITIALIZE_SUCCEED, CONTROLLER_REMOVED, CABLEDEVICE_PRESENT and CABLEDEVICE_REMOVED arrive and that the host state moves to initialized and back to not ready. It also checks that the cable association request is logged and that no "PnP " log line appears, which proves the watchers did the work.